Calling MyNumRead a second time with the same string variables returns a corrupted My Number. The decrypted text is appended to what the variables already held, so a re-read doubles the digits. Each read should return exactly the stored number, whatever the variables held before.

In MyNumRead, the success branch hands each encrypted part to Decrypt along with the ByRef output strings strMyNum1 through strMyNum3. Going by the behaviour and the note I'm leaving there, Decrypt adds its result onto the end of the target string rather than assigning it. The first read therefore works only because the caller passes empty strings, and a second read into the same variables yields "1234…" doubled. I'll clear all three outputs to "" right before the Decrypt calls. That keeps Decrypt's behaviour as it is, since other callers might rely on its appending. Clearing in MyNumRead means every caller gets fresh values.

In the test, I'll wrap the existing read and its assertion in a loop that runs twice with the same strNum variables. Each pass should return "123456789012". The audit-log check for "Testから問合" still runs after the loop. The support1 read that is expected to fail keeps using the now-filled variables, and it still must return False.